The power spawner misbehaves. When the client is not active or ready, a spawn attempt still creates a power object in the scene that is never tracked or expired. When powers expire, updating the inventory can throw. Spawning and expiry should stay clean, even when several powers expire in the same frame.

Right now RandomSpawnPower instantiates either prefab at a random position first. Only after that does it check NetworkClient.active and NetworkClient.ready. If either check fails, it returns early, and the new object is left in the scene without ever being added to powersInventory. I'll move both guards to the top of the method so nothing gets instantiated unless the spawn can finish. Destroying the object in the early-return path would also work, but it is wasteful and easy to get wrong.

The update loop iterates powersInventory with foreach and calls UpdateLife on each Power. An expiring power probably removes itself from that list, which breaks the enumerator. Iterating over a copy, new List<GameObject>(powersInventory), lets removals happen safely during the pass. A test should drop two powers at the same spot, wait for one to expire, and assert the other is gone too, with no exception along the way.